GetObjectValidationErrors returns null when no validation errors are recorded for an object. The validation code counts the returned errors, so it breaks on objects that have none. The method should return an empty set of errors instead.

Right now GetObjectValidationErrors takes a lock on dataService.ValidationErrors and looks up the object by a new SEMObjectKey. If the key is missing, it returns null, and the doc comment says so. The validation that consumes this result counts the errors, probably with Count() or a loop. Null makes that throw, or forces every caller to add a null check. An empty sequence is the natural "no errors" value for an IEnumerable.

I'll return an empty SEMObjectValidationResult array on a miss and reword the summary to match. I'm fixing the producer rather than adding null checks at each call site, because the contract should be non-null. I also need to check whether any caller tests for null to mean "never validated", since that distinction goes away. I haven't checked what the method does before the lock, so I'm leaving that part alone. A test should show that an object with no recorded errors gives a non-null, empty result that can be counted as zero. Stored errors should still come back unchanged.